When the on-the-fly GX bridge is asked to compile from source text, it still treats that text as a file path, so a GX whose C# source is held only as a string cannot be compiled or run. Passing the source text directly should work just as compiling from a file does.

In the bridge, the branch taken when bSrc is set copies pcSource into tempSource and then calls oCodeProvider.CompileAssemblyFromFile on it. The flag says the strings are the source itself, but the compiler is handed them as file names. With real source text that lookup probably fails, so callers get a compile error even when the code is valid. The fix is to call CompileAssemblyFromSource in that branch and leave the else branch, the file path case, alone. Converting text into a temporary file is the other option, but that adds disk I/O and cleanup for something the provider already supports.

I am extending the existing Hello test instead of writing a new one, so a single test covers both paths. After the file-based run, the test sets N to 5 and calls RunOnTheFlyGx with the HelloGX text, count 1, "TestGX.Hello", "Run" and the source flag set to true. It passes bError by pointer, so the test method becomes unsafe. The test asserts that no error occurred and that TWICE reads 10. That proves the text was compiled and executed, and that it did not just reuse the earlier result.